The DOS terminal's STRAFE zone (daily zone) menu is built with only an empty controller and a back link. It has no board tabs, no leaderboard rows, no rank names or EXP bars, and no Enter header. Players therefore cannot see today's board or start the daily run. The menu should be fully wired so that Enter waits for today's board and then launches level 1 from the daily seed.

Right now the terminal builder creates the StrafeZone menu with `Menu<StrafeZoneMenuController>(screen, "StrafeZone")`, runs it through `Filled`, and sets `baseMenu` to the DOS controller. Nothing sets `boardTabHeaders`, `leaderboardCells`, `classNames`, `classEXPBars` or `FirstSelected`, so the controller probably has nothing to draw into and no way to start a run. I want the wiring in its own place, a function that takes the freshly made controller, fills those fields and returns it. The builder line then only wraps the existing call, and `Filled` and the `baseMenu` assignment stay where they are. That keeps this already long builder from growing three tabs, ten rows of six cells, and the Enter header inline.

For the test, I'll open the terminal and go to the STRAFE zone with the popup already marked seen. Calling `EnterStrafezone` before the board lookup finishes must leave the seed unchanged and `isStrafeZone` false. Once `CanStartSTRAFEZONE` is true, clicking "Enter" has to generate level 1 with `DailySeed()`, place nodes, and deactivate the terminal.